Across the test suite, every test that needs the player's persistent save data or the current avatar reaches for it through the full singleton chain, SingletonObject<AvatarDataManager>.GetInst() followed by ForverData or MyAvatarData. Some test classes also keep their own small wrappers for the same lookup. This is noisy, repeated in dozens of places, and inconsistent between files. Tests should get at the saved data and the hero through one short shared accessor, so they read more clearly. If the lookup ever changes, it should only need changing in one place.

In this battle test file, several tests start by fetching ForverData through SingletonObject<AvatarDataManager>.GetInst().ForverData. The auto-battle win, the diamond case, the camp-destroyed loss, the hard-mode pass, the endless tower award and the map trusteeship test all do it, and they then read Gold, Diamond or MissionList or call SetChallengeSuccess on it. The same chain appears in the story, GM, home and fight tests. EquipmentTests wraps it in a private Avatar property, and SaveDataTests has its own Restart helper that returns the data. Nothing is broken, but each file solves the same lookup differently.

I plan to give the shared TestHarness two read-through properties, Forver for the ForverData and Hero for MyAvatarData, and point every test at those. I considered keeping per-class helpers like EquipmentTests' Avatar, but that just multiplies the pattern. Caching the object in a field would be risky. SaveDataTests restarts the game mid-test, and whether the manager hands back the same ForverData after a restart needs a look. So the properties should evaluate the singleton on each access, never hold a reference. That is also why SaveDataTests now calls TestHarness.Restart() and then reads TestHarness.Forver again instead of reusing an earlier value.

Within this file, the local variables named data still capture the object once per test after EnterHome. That is fine as long as those tests don't restart partway through, and the ones here don't appear to. The GM command sent before the capture, "/diamond 10", is checked by the assertion through the captured instance, which is unchanged behaviour. ItemManager lookups stay on the singleton because only avatar data gets a harness shortcut. EquipmentTests' MaxHp still needs AvatarDataManager's CurrCharacterCard directly, so it inlines the singleton call once its Avatar property goes away.

No new test is really needed, since this is a pure refactor. The existing suite passing unchanged is the check. The SaveDataTests diamond round-trip is what pins down that Forver re-reads after Restart: 250 survives a restart, and a tampered count reads back as 0.